The SPVisualDev add-in is gaining more entries in its "SPVisualDev" popup under the Project context menu. Examples are deploy, included assemblies and debugging. The existing menu test insists that ArtifactConfig is the popup's only control, so it will break. It should only check that ArtifactConfig is present.

Right now the test finds the SPVisualDev.Connect.ArtifactConfig command and the single VsCommandBarPopup on the "Project" command bar. It checks that the caption is "SPVisualDev". Then it uses Assert.Single on popup.CommandBar.Controls and asserts that the lone control's Command is the same instance as the command. That held while ArtifactConfig was the add-in's only project command. Deploy, included assemblies and debug support are now being added, and they probably register their own commands in the same popup. The Single assertion would then fail even though ArtifactConfig is still wired up correctly.

I'll switch to Assert.Contains with a predicate that compares each control's Command to the command. That keeps the point of the test, which is that ArtifactConfig appears in the popup, without fixing how many entries the popup has. I'm not asserting the exact list of new commands here. Those belong in their own tests, such as the new deploy tests. The caption check and the IsEnabled checks for SPProject and PlainProject stay as they are.